Across the metadata classes, the default for id-style int fields is written as a bare literal 28 in dozens of places: field defaults such as fldArea, fldCreator, fldModifiedBy, fldMenuLocation and the various image fields, plus the shared default lists used by foreign keys. Nothing links these values to the shared "unknown id" they stand for, so a reader can't tell which 28s mean that, and keeping them all in step is easy to get wrong. I want every one of these defaults to point at the shared unknown-id value from DalneTor.Core, with no change to what the metadata reports.

In this file, GetFields builds FieldInvariantMetadata entries. The int columns that hold ids of other rows (fldArea, fldCreator, fldModifiedBy, fldMenuLocation, fldImage, fldIconImage, fldPreviewImage) are all given the literal 28. The foreign key method builds a personDefaults list of { 28 }, and a comment ties it to the same default on fldCreator and fldModifiedBy. The date fields already use DalneTor.Core.FP.UnknownDate with its full name. So dates have a named sentinel in FP, but the id sentinel is a bare number repeated across many files.

I am replacing each of those 28s with FP.UnknownId and adding using DalneTor.Core so the short name resolves. The already-qualified UnknownDate references still compile, so I'm leaving them as they are. Plain 0 defaults, false defaults, string lengths and the 0xffffff colour stay untouched because they aren't id sentinels. One comment elsewhere calls the shared unknown id 28, so the value itself probably stays 28 and no stored data or comparisons shift. The personDefaults comment still says 28 and remains true on that basis.

FP.UnknownId has to be a compile-time const, not a static readonly. Several other metadata files assign it to const fields such as RootParentFolderId, DefaultAthleteFieldId and a local AutoIncrementSource, and those must still compile. I'm doing the same swap in those other metadata files: depth chart, pending upload, layout permissions, consultation fields, video quality and the rest. Not every 28 is the sentinel, though. fldFloatValue's 28d is a double default, and it stays as written rather than being forced onto an int constant. Code that checks for 28 directly, for example "is this id unknown", probably deserves a look in a later pass, but it isn't part of this change.

A test should check that GetFields still returns FP.UnknownId as the default for each field I switched, and that this equals the old 28. That pins the value so a later edit to the constant shows up. It should also confirm that the person foreign keys still share one default list containing that value.